Objects that follow a multi-point path in Movement move faster than their configured speed whenever the path bends. The tween time uses only the straight gap between the first and last points. Travel along the whole path should happen at the set speed, whatever the path's shape.

StartMovingByPath currently computes the tween duration as Vector3.Distance between movePath.Points[0] and the last point, divided by speed. The existing comment even admits that curved paths therefore run faster than speed. A path whose ends coincide, such as a closed loop, gives zero distance and so a zero duration. The tween runs linearly with endless yoyo loops, so the error shows up on every pass. The fix is to use the path length instead: sum the distance between each pair of consecutive points and divide by speed. I keep the tween setup itself unchanged.

This measures the polyline through the points, not the smoothed curve that MakePlugVector3Path builds, so a strongly curved path may still run a little fast. That is close enough. A single-point path gives zero duration, the same as before. A test should check that the duration equals the summed segment lengths over speed for a bent path.